The battle code calls this screen-anchored element through short member names: reading its battle, setting its screen position, asking whether it is visible, reading its scaled offset, and advancing it each frame. None of these names exist on the class, so those calls fail to build. The element should answer to them and behave exactly as it does today.

The class already does the work. It holds `battle`, `screenPosition` and `visible`, and has `IsVisible`, `GetScaledOffset` and a virtual `Update(deltaTime)`. `Update` projects the unit's eye position through the world and sets `visible` from whether the projection has a value. The callers use other names: `get_B`/`set_B`, `B()`, `C()` and `A(float)`. The meaning of those short names is unclear on its face, so I will document the mapping in a summary comment. I will add thin forwarders rather than rename the existing members, because `Update` is virtual and subclasses probably override it. `A` will be virtual too and will call `Update`, so existing overrides still run. Note that a subclass overriding `A` itself would skip `Update` unless it calls the base `A`.

`this.unit.get_B()` in `Update` probably does not resolve to the Vector3 position on the unit's declared type. I will cast the unit to `M` before calling it.

A test should check that `A(dt)` gives the same `screenPosition` and `visible` as `Update(dt)`. It should also check that a projection with no value leaves the last position in place.